Many small members in the codebase, such as the HmacSha512 constructor and its Size getter, carry attributes that forbid the JIT from inlining them. This is for no evident reason, and it costs performance on hot paths like MAC computation. The clutter should go, and behaviour must stay the same.

Right now the HmacSha512 constructor and the Size getter are both marked with MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only to support those markers. Size is a trivial getter whose comment says it equals DigestLength and MacLength, and the MAC is sent untruncated. Blocking inlining there gains nothing and keeps the JIT from folding a call that should cost nothing. The same pattern shows up across the project, including the HMAC wrappers, exception types, transport base and editors. So I will treat this as one sweep, not a fix in one file. In a few places a stray SpecialName attribute also goes.

I will simply drop the attributes, and drop the using as well once nothing else in the file needs it. I do not want to swap in AggressiveInlining, because the JIT's default heuristics are fine here. Nothing observable should change. The key is still accepted at any length, and MacLength stays 64. A test should check that Size still returns the 64-byte MAC length and that MAC output is unchanged for a known key and message. Code that relies on reflection or stack traces to see these frames probably still needs a look.